The doc comment on the Tap helper in the GameTest base class has its first line running longer than the other comment lines around it. I want it rewrapped so the summary reads evenly and matches the line length used elsewhere, with the wording and meaning left exactly as they are.

The summary above Tap says that the enabled input receiver holding the object gets the press, the release and the click at its center, as the input manager passes them on. It also says that a UI button or toggle gets its click, and that a frame then runs. The first line stretches past the width the neighbouring comments keep, so the block reads unevenly and probably trips a line-length limit. The text itself is accurate.

I only move line breaks. The first line now ends after "the release" and the rest flows onto the next two lines, with every word kept. I don't touch Tap's body, its assertion about an active, non-null item, or its signature, so behaviour cannot change and no test is needed. The one thing to check is that the summary still reads as the same two sentences.